Starting a new game or loading a save runs synchronously, so the program freezes until the game is ready. Creating and loading should instead happen away from the main thread, with a loading screen shown, while existing callers and tests still obtain the finished game.

Today GameLoader.CreateGame and LoadGame hand back the finished Game directly, and SaveFileManagerTests uses that value right away: it builds games in NewGame, saves them, then reloads one through the manager's filename. After the change both methods return a pending result, probably a Task, because the engine makes or loads the game on its own thread. These tests have no frame loop and only need the game itself, so blocking on .Result is the simplest fix. Awaiting would mean turning the Fact methods async for no benefit.

One catch is that a failure inside creation or loading will probably arrive wrapped, most likely as an AggregateException, so a test failure will read a little differently. Every other caller of CreateGame and LoadGame needs the same adjustment. The fresh-copy harness also has to run frames while the loading screen is up, with a time limit, before it looks for the GameManager. The tests should still show that saves are listed by dynasty, that a continued game saves under its own dynasty, and that deleting a dynasty removes its files.